The Canadian receipt tax analyzer still leans on the US region analyzer namespace and passes a field name into its tax keyword search. It should depend only on the shared English receipt code, so Canadian tax detection no longer needs the US region code.

Right now the ENCA tax analyzer imports Mivolix.OCR.Accounting.Receipt.RegionAnalyzer_US. Its full tax-line search calls OcrHelper.SearchString with Parent.OcredString, SearchTaxList, IgnoreTexList and a named FieldName:"tax". The field name is the only tie to the US region work that I can see in this file, so the import and that argument go together. I'm dropping both rather than keeping the US namespace around for one label. The Canadian keyword lists now sit in the English base tax analyzer, and the new Australian analyzer calls SearchString without any field name either.

The search inputs and what follows a hit stay the same. The keyword lists are unchanged, and so is the rule that later patterns lose reliability step by step. I still need to check whether SearchString keeps an optional FieldName parameter or loses it outright. If it loses it, other callers that pass it have to change in the same pass. A test should take a Canadian receipt with HST or GST/PST lines and confirm the same tax amount and reliability are found as before.